Lua scripts call LuaHelper.GetStringWidth to measure text for layout, but our LuaHelper implementation does not support it, so scripts that size labels around text fail. We need it to return the text's width in the UI's virtual pixels, matching what the default font would render at the root's current scale.

The LuaHelper test already checks a batch of helpers in one Lua chunk: GetComponentInChildren, DoLuaString, GetType, IsMemExist and ObjectIsExisted. The results come back as an array and are compared by index. Nothing measures text width yet, so a script calling GetStringWidth('ab中', 20, false, false) has nothing to reach. I need a helper that sums the default font's glyph advances. The test treats ASCII characters as half the size and other characters as the full size. The font size has to account for the UI root's scaling. With 640 virtual pixels on a 720 pixel screen, size 20 becomes a 22 px glyph request, so the widths are 11 + 11 + 22. The sum then gets scaled back into virtual units, which gives 44·640/720. This mirrors how real UILabel rendering picks a pixel-sized font. The two bool arguments are probably bold/italic-style flags. Passing false for both keeps the expectation simple.

In the test I'm appending the new call as r[8]. The old expectation array built new[] { r[1], … r[7] } by hand, so I'm switching that to r.Skip(1).Take(7), which keeps the check on those seven values and makes it easy to add more results later. Because of the scale round trip, the width comparison uses Convert.ToDouble with three decimal places of precision. The implementation lives in other files and still needs the font and root-scale plumbing.